The parameter catalogs in BrightnessRejectionParameters still build their entries with the old ParameterBase constructor vocabulary: bare Int32 type names, readOnly, and valuePosition. They need to use the renamed parameter model so the catalog compiles. The brightness limits and the read-only maxPixelCount entry must keep their current meaning.

Today the static catalog declares three entries. minBrightness and maxBrightness are Int32, bounded by MinDefaultValue and MaxDefaultValue. maxPixelCount is Int32 with a cap of 10000000, flagged readOnly:true. Each entry is placed through valuePosition. The parameter model is being renamed across the vision parameter classes. Sibling classes such as ColorRejection, EdgeAngle and WatershedBlobCount are moving to DataType.Int32 spelled out, a canBeModified flag with inverted sense, and a position argument. This file has to follow, or it probably stops compiling against the new ParameterBase.

The key edge case is the inversion: readOnly:true must become canBeModified:false, not true, or maxPixelCount becomes editable. I'll qualify the type as DataType.Int32 to match the sibling files. Any leftover using static for DataType is then redundant and needs a look.

Defaults, bounds and position constants stay identical. A test should assert that the catalog still has these three names and ranges, and that maxPixelCount is not modifiable.